Callers of the shared logger can only pass strings, so logging a number, an enum, an object or a formatted message means writing ToString() or string.Format at every call site. Debug, Info and Error should accept any value, and Debug should also accept a format with arguments.

Right now Debug, Info and Error take a string, plus Exception overloads for Debug and Error, and each passes its text with a level tag to write under the shared lock. New code such as the video player logs through this logger, and forcing a string conversion at every call is noisy. I'll widen the message parameter to object and call msg?.ToString(), so a null message still reaches write as null and does not throw. For Debug I also add a params overload that runs string.Format on format.ToString().

I keep the Exception overloads. Overload resolution prefers them over object, so exceptions still log through ex.ToString(). A null format in the params overload would throw, which seems acceptable. A test should check that Exception arguments still choose the exception overload, that a null message doesn't throw, and that the formatted output is correct. Existing string callers should still compile unchanged.